The stage data's entry-performance field (`enshutu`) is changing type in the stage data definition. The two checks in ActMain that compare it to 1 must keep compiling and keep deciding the same way. Stages flagged for the entry performance must still mark the player as moving together and play the door-open fade-in.

ActMain checks `stage_data.enshutu == 1` in two places, both after looking up the `ActStageData` through the tower's `stage_id` for the current `m_kaisou`. The first sets `m_next_in_state` to OK and marks `m_next_in_flag` for the self id. The second locks `m_force_move_lock_pl` and switches to `ACT_MODE.DOOR_OPEN_IN_FADE_OUT`. `enshutu` is probably becoming an enum or another type that can no longer be compared directly with an int literal. That would break compilation here, or at least make the comparison unclear.

I could compare against a named member of the new type. I don't want to assume which member means "performance on", though, so an explicit `(int)` cast keeps the existing meaning that value 1 triggers the performance. Both sites need the same cast so they stay consistent. Any other reader of `enshutu` in the project still needs a look. A test should confirm that a stage whose `enshutu` value is 1 still reaches the door-open fade and the next-in OK state, and that other values do not.